Connecting to the UAC helper process over the named pipe currently forces streamed transfer on both client and server everywhere. Streamed mode is only needed under Mono, whose named pipe client supports nothing else. On other runtimes the normal connection behaviour, including failing early when the helper isn't up yet, should come back.

Right now Connect builds a NetNamedPipeBinding with TransferMode.Streamed unconditionally, and the helper's ServiceHost registers its endpoint the same way. That was done because Mono's named pipe client only works in streamed mode, but it also changes behaviour on the regular runtime. With the default binding, opening the channel fails until the helper's pipe exists, and the connect logic probably relies on that to detect that the elevated helper hasn't started. Streamed mode seems to lose that early failure.

I'll keep the default binding and switch to streamed only when Type.GetType("Mono.Runtime") is non-null. I'll use the same check in the helper's host setup so both ends always agree on the mode, because a mismatch would break the connection. A test should confirm that off Mono the channel open fails before the helper is running and succeeds once it is, and that under Mono streamed mode is still used on both sides.